Saving or deleting a record through the AD02KAKM data class does nothing to the database. The save and delete routines build their SQL and parameters, then only call the base class for logging, so no row is inserted, updated or removed. The INSERT column list is also wrong: several columns carry AD05 or AD01 prefixes where AD02 belongs. Saving and deleting should actually write AD02KAKM within the caller's transaction. The class must also work with the general connection and transaction types the other data classes now accept, so it can run against the PostgreSQL test database.

Today `UpdateTable` picks INSERT or UPDATE based on `IsExists`, fills a `StringBuilder` and an `aryParam` list, and then goes straight to `base.UpdateTable(connection, transaction)`, which is marked as the log call. `DeleteTable` does the same: it builds the DELETE keyed on `AD02001`, adds that one numeric parameter, and calls `base.DeleteTable` for the log. Neither method sends its statement to the database. `blnResult` just keeps its starting value, `true` in update and `false` in delete, so callers probably get a result that has nothing to do with the database. All three overrides still take `OleDbConnection`/`OleDbTransaction`. The sibling DC classes are moving to `System.Data.Common.DbConnection`/`DbTransaction`, so this class will stop compiling as an override once the base class changes.

The missing piece is one execution step in each method. I'll call `DataBase.ExecSql(sbSql.ToString(), aryParam, connection, transaction)` after the SQL region and assign the result to `blnResult`. The log call stays after it. `DataBase` is probably the executor exposed by the base class, and I should confirm that it accepts the common connection types. I'm not moving the log into a separate wrapper or moving execution into the base class. The other DC classes keep their SQL local, and one local call keeps this class consistent with them. The call goes after the `#endregion`, outside the INSERT/UPDATE branch, so both paths run through it.

Once the INSERT actually executes, the column list has to be right. Some of its column names are wrong: `AD05005`, `AD05006`, `AD05007` and the whole run from `AD01019` to `AD01032` belong to other tables' naming, not AD02KAKM. They become `AD02005` through `AD02007` and `AD02019` through `AD02032`. The placeholder count and parameter order stay as they are. I need to check that the UPDATE branch and the parameter list use the AD02 names too. The parameters are still built as `NCPara` with `OleDbType` values. Whether `?` placeholders and those types map correctly on the PostgreSQL side is up to the shared helper, and it still needs a look.

The signature change itself is mechanical: `UpdateTable`, `IsExists` and `DeleteTable` take `DbConnection`/`DbTransaction`, written here with full names. Callers that pass OleDb objects still compile, because those types derive from the common ones.

The test should run a save and a delete inside one transaction the way a screen does, against the PostgreSQL schema. Test data should hang off an AD01KAKH header with `AD01005 = 'TD'` so cleanup finds it. It should check that a new DC produces exactly one AD02KAKM row and that every column, especially 5–7 and 19–32, holds the value that was set. A second save of the same key should update that row rather than add another. Delete should leave a count of zero. Each call should return true only when the statement succeeded.